The knife-throwing code, like the zombie, movement and UI scripts around it, carries redundant boilerplate: it rebuilds Vector3 values component by component, splits declarations from assignments and keeps throwaway locals. Clean this up so the code is easier to read, with gameplay behaviour unchanged.

In getknife, rantarget is set to a new Vector3 built from player.position's x, y and z. That is just a copy of player.position, because Vector3 is a value type and assigning player.position already copies it. The Rigidbody clones is declared on one line and assigned from the Instantiate cast on a later one, with nothing in between. I will assign player.position directly and declare clones where it is assigned. The cast stays, because Instantiate of a Rigidbody prefab probably returns an Object here. The velocity line that scales direction1 by 0.3f per component could be collapsed too, but I will leave it, since its comment explains the 30% factor.

The same cleanup applies elsewhere. ZombieDamageReceiver.blood has the identical Vector3 copy. ZombieMovement.getposition stores a value in a local only to return it. UIManager has unused GameObject locals and string concatenations like ""+0. None of this changes behaviour, so the only thing to check is that knives still spawn at knifepoint aimed at the player with the same velocity.